The code that reads reference-book rows into `EhrRefBooksWithGuid` objects is hard to follow. The child "field" rows, their two columns and their two accessors carry long, meaningless identifiers. You can only tell which one is the numeric key and which is the stored value by studying the switch that uses them. Please give this field-row type, its number and value columns, and its accessors descriptive names so the mapping logic reads clearly. Behaviour must stay exactly the same: same columns queried, same key-to-property mapping, same results.

Two places in this holder follow the same pattern. The first is the initial query, where paths are added to an `expressionBuilder` and passed to `query.SetAttributes`. The second is the later reload, where the same paths go to `fut.SetLoadTree`. In both, two of the paths run from `EhrColumns.f4b3e88525fd740de9c2033092f43b928` through `ReferenceBooksEntity.f6fffee27682c4c1993ffeed46d03bd2c` to two columns on the type `f6292c701712148abaec657e00a2f2765`. The code then walks every `ReferenceBooksEntity` and its children, casts each child to that type and switches on `f30c637b111914c788b4e6ca46f3dfb7f().AsInt()`. Keys 0 to 4 go to `Code`, `CodeSystem`, `CurrVersion`, `CodeSystemName` and `DisplayName`, each read through `f49e7259742f545c3b5b0e609ba21880c().Value`.

The problem is readability, not behaviour. The type name is unclear, and so are its column constants `f8214d0cfa1b740e1a8a53658efc00df2` and `f48e167281d7d4fcf995d70561792e21f`. A reader has to infer from the switch that one accessor returns the field's number and the other its text value. Because the mapping is duplicated, anyone changing one copy must work out the meaning twice and keep the copies aligned by eye.

I'll rename the type to `ReferenceBooksFieldRow`. The columns become `FieldNumberColumn` and `FieldValueColumn`, and the accessors become `GetNumber` and `GetValue`. I'm keeping the scope to this one type on purpose. `EhrColumns.f4b3e…`, `ReferenceBooksEntity.f6fffee…`, `fced886a74d5e40e09e246d6e41767c00` and `f872de55f8ce1492fab8cf3d851282772` are just as unclear. Renaming them too would touch more shared code, though, and it can follow separately. The duplicated switch invites a helper that both call sites share. I'm not doing that here, so that a pure rename stays trivially reviewable and carries no behavioural risk.

Behaviour has to be preserved exactly, and the edge cases are the same as before. Keys outside 0 to 4 fall through the switch and are ignored. A later child with the same key overwrites the earlier one. The cast from `child` stays a direct cast, so any non-field child would still throw just as it does now. The renamed column constants must keep pointing at the same underlying columns. If they didn't, the attribute list or load tree would stop fetching the number or value, and `GetNumber`/`GetValue` would return unloaded data. The paths in the two methods must also stay identical to each other, as the existing comment about `SetLoadTree` notes.

Beyond this file, the type definition itself has to be renamed along with its members. Every other reference across the project also needs updating, and I'll search for the old identifiers to find them. If anything binds to these names by string, such as reflection, serialization or mapping configuration, that needs a look too. A compile-only rename would miss it.

A test should build a `ReferenceBooksEntity` with field children for keys 0 through 4 and check each property of the resulting `EhrRefBooksWithGuid`. It should add a child with an out-of-range key and confirm nothing changes, and a duplicate key to confirm the last one wins. Ideally it runs through both the initial load and the reload path and asserts identical rows, which also confirms the two column constants still resolve to the columns that carry number and value.